On the forecast settings screen, tapping a forecast length or base length row can open the dialog for the wrong forecast group. For example, it may show the net income options while the user is editing another group. The dialog should always match the group whose row was tapped, so the user's choice is saved where they expect.

Both click handlers, one for the base forecast length and one for the forecast length, decide which dialog to open by checking `_checkedPosition == 0`. When that is zero they use the net income tag and the net income index, such as `_forecastBaseLengthNetIncome` or `_forecastLengthNetIncome`. Otherwise they fall through to the other group. But `_checkedPosition` holds some separate selection state. It is probably the group that is currently checked or expanded, not the group that owns the row being clicked. So the dialog tag and the preselected index can belong to the wrong group.

The handlers already have `groupPosition` available, so I will branch on `groupPosition == 0` in both places. That ties the dialog to the row that was actually tapped. I will leave `_checkedPosition` alone, since other code probably still depends on it. A test should expand or select one group, tap a length row in the other group, and check that the dialog's tag and preselected item belong to the tapped group.